Several test classes each carry their own copy of the same broad phase query helper and its callback class. They also repeat the same code that captures what gets written to standard error. The copies drift apart, for example in the query radius they use. These helpers should live once in the shared test base so every test queries and captures errors the same way.

In this test class, a private static Query(Fluid, Vector3) builds a private Found callback that implements IFluidTreeQueryCallback. It calls fluid._broadPhase.Query with fluid.smoothingDistance as the radius and returns the collected proxy ids as an array. The grid test has an almost identical pair that queries a FluidIndexGrid with a fixed 0.4f. I plan to put one Query in the shared base class. It will take an IFluidBroadPhase rather than a Fluid or a grid, so it serves both callers, and it will return a List<int>. Here I then pass fluid._broadPhase and drop the local copies. Assert.Contains and DoesNotContain work on any enumerable, so moving from an array to a list changes nothing.

The shared helper queries with a radius of 0f, not the smoothing distance, so this test's meaning could shift. I still need to check how the broad phase expands a zero-radius query into cells. The particle spawned at (0, 3.5, 0) must still be found there, and it must still be missing at (0, 1.9, 0). Those two assertions, plus the reset count of 4 after changing the offset and smoothing distance, are what the test should keep pinning. Capturing standard error becomes a shared helper too, used by the material and deserialization tests.